The macro and part-file code uses the bare number 6 for two unrelated things: the size of the per-axis arrays in MacroAction, and the number of SD-card blocks set aside for the part-file header. The header count appears both where a PartFile sets where its motion commands start and where the run-file command tells the firmware where to begin, and nothing ties those two together. The same code also carries casts that add nothing. I want each meaning named and defined in one place, and the noise removed, without changing what gets sent to the controller.

Today MacroAction builds its `axes` array of EnabledProperty and the `moveTo` buffer in `move` with a hard-coded length of 6. It then indexes both by the ids in `NcPODDevice.AxisIds` and by `axis.Id` from `machine.Axes`. Separately, the PartFile constructor sets `motionCommandsStartingAddress` to `addressOfBlock(6)`, and the run-file path sends a USBRUNFILE command with `c.xAxis = 6`. The firmware probably reads that value as the block to start running from. So the same literal carries two meanings. If either meaning ever changed, a search for "6" would not tell them apart. Worse, the two header uses could drift apart and leave the controller reading from the wrong block.

My fix is to give each meaning its own name. I will use a `Machine.MaxNumberOfAxes` for the array sizes and a `blocksReservedForHeader` on `SdCard.PartFile` for the header. The constructor and the USBRUNFILE path will both refer to that one name, so the start address and the block passed to the firmware come from a single definition. I could instead size the arrays from `machine.Axes.Length`, as the `extents` array already is. But the constructor of MacroAction has no machine to ask, and `axes` is indexed by every id in `NcPODDevice.AxisIds`. It needs the fixed maximum, not the count on a given machine. For the header, I could derive the block from `motionCommandsStartingAddress` at the call site. A shared constant is simpler and keeps the run command independent of a PartFile instance.

While I am in `move`, I will drop the casts that do nothing. `com` is already a `usbCommandEnum`, so wrapping it again is pointless. The `(StepPerMm)` step before the `(double)` conversion on `Definition.StepPerMm` should be redundant if that property already has that type; I need to confirm it still converts to double directly. The `(StatusEnum)` cast on `firmwareStatus.stat` only goes away if `stat` is typed as StatusEnum. I will check that before removing it here and in the matching file-running check elsewhere, which uses the same expression.

The edge cases are about keeping behaviour identical. `MaxNumberOfAxes` must be larger than every id in `AxisIds` and every `axis.Id`, or indexing throws. `blocksReservedForHeader` must keep the value 6 so that existing cards and firmware still agree on where motion data begins. The rounding in `move` must not change: 1.23456 mm at 10000 step/mm still gives 12346 steps, and a zero velocity still falls back to 15000 steps/s.

Tests should pin down four things:
- A new PartFile's `motionCommandsStartingAddress` equals `addressOfBlock` of the header constant, and the USBRUNFILE command's `xAxis` equals that same constant.
- The `axes` array of a fresh MacroAction covers every id in `NcPODDevice.AxisIds`.
- For a sample move, the step counts and the velocity are unchanged, including the path where an unused axis keeps `CurrentSteps` on USBLINEARPOSITIONMOVEXYZABC.
- The file-running progress check still reacts to the STATFILERUNNING bit.